When a stream fails to start, for example a sound card that cannot be opened, StartStream leaves the dead recorder registered, and it keeps counting toward the stream limit. A failed start should report failure, show the Error state, and free its slot for other streams.

Today StartStream puts the new AudioRecorder into _recorders before calling Start, and the comment there assumes a failing Start throws. Start does not throw, though: it logs the failure and sets the stream's status to Error. StartStream then carries on. It logs "Flux démarré", raises OnStatusChanged and keeps the recorder in the dictionary. The broken recorder therefore occupies a slot toward the limit and blocks later streams.

I keep the register-before-Start order, because the recorder probably reports status through the service while it starts. Since Start gives no exception to catch, I check the state after it returns. If GetStreamStatus shows Error, I remove the entry from _recorders, dispose the recorder and return false. I leave the status entry in _statuses, so callers still see Error. Disposing the recorder needs a check that a file it already created is reported only once. A test should cover a sound card that cannot open. StartStream should return false and the state should be Error. Two radios should still start afterwards, and exactly one completed recording should be reported.